When I flip the standby battery, Avionics Bus 1 or Avionics Bus 2 switches on the switch panel, or the alternate static air control on the breaker panel, nothing gets ticked in the C172 cockpit preflight checklist window. The panels send checklist commands, but the item names in those commands don't match the item tags the checklist window uses, so the window ignores them. Please make these panel controls tick and untick the right preflight items, so pilots see their real switch actions mirrored in the checklist.

On the switch panel, the standby battery handler sends CHECKLIST:SET:STBY BATT Switch when the switch goes "On" and the matching UNSET when it goes "Off". The AV1 and AV2 handlers do a paired SET/UNSET for "Avionics BUS1 ON" and "Avionics BUS1 OFF", and likewise for BUS2. The inversion is deliberate: a direction2 of "Off" marks the bus as on, setting _avnBus1 or _avnBus2 and writing "On" into Button_Value[4] or Button_Value[5]. The breaker panel's ALT_STAT case sends "Alt Static Air". The text after the second colon has to equal a Tag on one of the checklist item borders. As far as I can tell, the cockpit preflight overlay names these items "Standby Battery", "Avionics BUS 1 ON/OFF", "Avionics BUS 2 ON/OFF" and "Alternate Static Air". The commands arrive but match nothing, so it is a naming mismatch and not a logic fault.

I could make the receiving side more lenient, for example by normalising spaces, matching on prefixes or keeping an alias table. That would hide the next mismatch instead of catching it, and a fuzzy match could tick the wrong item. The tags in the overlay are what the user reads, so I treat them as the single source of truth and change only the string literals the panels send. The SET/UNSET pairing, the inverted direction handling, the Hobbs meter calls and the simulator calls all stay as they are.

The edge case is the avionics pair. Each direction both sets one item and unsets the opposite one, so both the ON and OFF tags must exist and be spelled exactly, including the space before the bus number. Otherwise one half of the pair silently does nothing. The AV2 "On" branch sends UNSET before SET while the AV1 branch does the reverse. Order doesn't matter to the result, so I leave it alone.

Apart from this file, the ALT_STAT strings on the breaker panel need the same fix. I should also check the overlay and any other panel that sends CHECKLIST commands for more drift I haven't noticed.

The test should push button events through both panels: ALT_STAT on, the standby battery button (LED_Button) on, AV1 off and AV2 on. It should wait until every expected tag has appeared on the ChecklistCommand event. Then it should read the overlay XAML, pull out each Tag on a Border wired to CheckItem_Click, and assert that every SET/UNSET payload the panels sent is in that set. Parsing the real XAML instead of hard-coding the names means the test catches drift in either direction, whether a panel string or a checklist tag changes.